The code that restores saved analyzer buffers and pages copies each stored _DATLOG record with a hard-coded byte count. The same count is used for the receiving array and for the copy into the native structure. That number silently stops matching if the structure's layout ever changes, and then restore can truncate records or overrun memory. Restore should always move exactly one whole record, whatever the structure's current size.

Right now both restore paths, the buffer loader keyed by "ana"+InstIdx+".buffer" and the page loader keyed by ".page", allocate a 57-byte array. They call cfgTemp.GetBin into it and then Marshal.Copy 57 bytes over *pdat. The literal is a guess at sizeof(_DATLOG). If it is smaller than the real struct, the trailing fields are left stale. If it is larger, the copy writes past the struct. The same kind of cleanup is happening elsewhere: _DINSTINFO, _STSPWR and _STSAWG sizes, and raw offsets into the AWG config, are being replaced with sizeof and named fields. So I want to use sizeof(_DATLOG) for both the array length and the copy length, which keeps the two in step by construction.

The code around the copy must stay as it is. In the buffer path it saves cdwDataAlloc and rgdwData before the copy and reads them back afterwards. In the page path it deletes the old data pointer before copying, then reallocates from npoints and fmask. One thing still needs a look: GetBin may reject or short-fill a blob whose stored length differs from the array, so configs saved under the old size could fail to load. A test should round-trip one buffer and one page and check that every _DATLOG field survives.